When a brick in Each_Brick finishes a successful combo and slides left toward x -50, it also jumps to y 0, so any brick sitting at another height loses its row. The brick should slide horizontally only and keep its current height.

In the combo-success branch, Each_Brick rebuilds transform.localPosition each frame. X eases toward -50 by subtracting (50 + x) * deltaTime * 10, while y and z are hardcoded to 0. Once the guard condition fails, the else branch snaps the brick to (-50, 0, 0) and sets _nComboSuccess to 3 so the branch stops. The cause of the bug is the hardcoded y. It pulls every brick onto the zero line on the first frame of the animation, which is wrong for any brick placed higher or lower.

The fix is to carry transform.localPosition.y through unchanged, in both the easing step and the final snap. I am not easing y or storing a separate target height, because the intent is a purely horizontal slide. Z stays at 0 as it is now. A test should pin two things: a brick starting at a nonzero y keeps that y throughout the animation and after _nComboSuccess becomes 3, and its x still ends at exactly -50.